In the report viewer control, the field holding the `ReportViewerManager` is named almost the same as the `repViewer` display control. This makes `ViewReport` confusing to read and easy to get wrong. The two names should be clearly distinct, with no change in behavior.

Right now the control keeps a private `ReportViewerManager` in a field called `reportViewer`, next to the designer-created viewer `repViewer`. In `ViewReport` the code hands the data to the manager and then copies `reportViewer.report` into `repViewer.Report`. "reportViewer" versus "repViewer" reads as two spellings of the same thing, even though one is a manager object and the other is the UI control. I want to rename the manager field to `viewerManager` so its name says what it holds. I'm not touching `repViewer`, since the designer file probably refers to it and renaming it would spread into generated code.

This is a rename only. The field is private, so the changes stay inside this class: its declaration, `LoadReport`, `GetTableList`, and the two places in `ViewReport`. I still need to check that nothing else, such as reflection or the designer partial, refers to the old name. No new test is needed. The existing behavior of `LoadReport`, `GetTableList` and `ViewReport` must stay exactly the same.